Two of the match tests each open with the same five lines to set up a four-seat game: host the room, raise the player count, close the settings menu, wait out some frames, then start the match. One is the test where the CPUs use Crowbar, Spyglass and Arson. The other is the test where a CPU flips its tower. Any change to how a four-seat game is started has to be made in both places, and they can drift apart. Both tests should share one setup while keeping exactly the same behaviour.

Right now `Match_FourSeats_TheCpusCrowbarSpyglassAndArsonKeepTheTurnsGoing` and `Match_FourSeats_ACpuFlipsItsTowerItsModelBurnsAwayAndTheOthersPlayOn` repeat the same sequence. Each calls `HostRoom()`, calls `room.Edit_PlayerCount()` to go from 2 to 4 seats, calls `room.MatchSettings_TryCloseMenu()`, runs `Engine.Frames(50)`, and then `StartMatch(room)`. Neither test uses `room` again after that. Only the returned `GameLogic` matters to them, so the setup can be a single helper that returns the logic.

I'll add a private static helper, `FourSeatMatch()`, next to the first test. It runs those exact calls in the same order with the same 50-frame wait and returns `StartMatch(room)`. Its doc comment will say that it hands back the game at the host's first turn. I could have written a parameterised helper that takes a seat count, but `Edit_PlayerCount` steps the count rather than taking a value, and the only case needed is four. A plain helper with a clear name is the better fit. The helper does not use xUnit's fixture or constructor setup, because other tests in the class use different rooms and must not pay for a four-seat match.

Nothing outside this test class changes. Afterwards both tests begin with `GameLogic logic = FourSeatMatch();`, and the rest of each test stays as it is. The pass condition is the tests themselves: both should still pass with the same assertions. That shows the shared setup reaches the same game state as the inline version did.